The LjEtlUsers query authorization attribute keeps whatever domain service it looks up from the authorization context. The framework shares the attribute instance between requests, so later query checks can reuse another request's service and validate against that request's headers. Each check should use the service passed to Authorize, or else the one from its own call's context.

Right now IsAuthorized writes the service it finds through authorizationContext.GetService into the _domainService field whenever that field is null. From then on the field stays set, and later calls skip the lookup and pass the old service's Headers to ValidateAuthorization. The framework probably shares one attribute instance across requests, so an early request's service ends up authorizing later ones. I could clear the field after each check, but that would be racy under concurrent requests. Instead I'll read the field into a local, do the context lookup into that local only, and use the local for the header choice. That way the field is written only by Authorize.

Authorize still stores its argument, and passing null still makes the check fall back to the context and then to ServiceHelper.GetHttpHeaders(). The comment there says "stored" rather than "cached", since nothing caches now. The same fix goes into the Delete, Update and Insert attributes and the other modules' attributes. A test should run two checks with different contexts on the same instance and confirm that each one uses its own service's headers.